On the Maintenance tab of the Quote Master setup screen, I change a maintenance item's percent, press Return, then click another package type and come back. After that the edit does not survive and the plans are not shown properly. The item keeps focus with its edit still pending, and switching package type seems to lose or clash with that edit. Saving should store the new percent against the right plan without any error message. Coming back to the first package type should show its plans again. Otherwise quietly lost edits end up in quotes.

In the Quote Master setup form, the Maintenance tab has three linked grids. Choosing a package type in grdPackageType drives the plans shown in grdMaintenance, and the focused plan drives the items in grdMaintItem. When a user types a new percent into an item and ends with Return, the value sits in the item grid as a pending edit: focus stays on the row and nothing has been posted to the underlying data yet. If the user then changes the focused package type, the form probably reloads or refilters the plans and items straight away. The pending item edit is then either discarded or applied to rows that are being replaced. Coming back to the original package type leaves the plans grid in a bad state, and Save either writes nothing for that item or raises a message box.

The cause is probably the order of events in the package type focus-change handling. It changes what the dependent grids show before the item grid's open edit is committed. I would rather fix that at the point where the package type changes: post the item grid's editor and current row first, then reload. Forcing a save on every keystroke or every focus move would write to the database behind the user's back. Blocking the package switch while an edit is open would be clumsy. After the reload, the plans for the re-selected package type have to be rebound so the plans grid shows them in their usual order again.

Edge cases: the focused item row may be 0, so any "nothing focused" check must not treat that handle as invalid. The edited item belongs to the second plan, not the first, so the committed value must stay tied to its own plan and not drift to whichever plan is focused after the reload. Switching away and back again must not duplicate or drop rows. The Save path may also need a final post of pending edits for the case where the user never leaves the row.

The test should seed two plans under package type 1, one item on each, and focus the second plan's item. It should set the percent to 15 without committing, switch package type away and back, and check that row 1 of the plans grid reads "Quarterly Plan". After Save, the only item with a percent must be "Deluxe less" at 15 under "Quarterly Plan", and no message box may have appeared.